Stock movement sides currently appear in the application as "Prijem" and "Vydej", without the Czech diacritics. Users expect the proper words "Příjem" and "Výdej" wherever the side of a movement, request or movement type is shown or chosen. Without them the interface looks unfinished next to the other correctly spelled Czech labels.

In this file, creating a receipt from the selected rows builds a PohybProduktu for each product and sets its Strana to DruhPrijemVydejEnum.Prijem. A second PohybProduktu, poh, gets the same value, and so does the Konfigurace made for it. The side label users see probably comes straight from the enum member names, which are plain ASCII. That is why the text lacks diacritics. I could hang a display attribute or a localization entry on each member. But C# accepts Unicode identifiers, so I rename the members to Příjem and Výdej. That keeps one source of truth for the text and means no extra display layer to maintain.

A rename breaks every reference. So the enum declaration has to change, along with every use across the project: assignments here, BinaryOperator filters, LINQ sums and the (int) casts in reports. Those casts compare underlying values. They keep working only if the numeric values stay the same, and the persisted data depends on that too. I still need to check whether anything stores or parses the side by its name as a string, such as saved layouts, exports or criteria strings. A test should check that a newly created receipt movement and its configuration have the receipt side, that receipt and issue filters still match existing rows, and that the UI shows "Příjem" and "Výdej".